Value expressions whose filter or reference contains its own colon fail to parse. For example, "count:land+you_control:true" is rejected as "not a value". Any such filter or reference should parse intact, and counter values like "counters:time:self" must keep working.

Today ValueExpression.Parse splits the trimmed text on ':' into at most three parts. A filter such as "land+you_control:true" therefore gets split again. The count pattern expects exactly two elements, so nothing matches and the FormatException fires. The same happens for count_of, power and the other reference forms whenever the reference carries a colon. The three-way split exists only because "counters" needs a kind and a reference. The kind no longer needs to be split out by the outer call.

I'll split on ':' into at most two parts, so everything after the keyword stays one string. For counters, a guarded pattern splits that remainder once more into kind and reference. The reference still keeps any colons of its own. Malformed "counters:time" then yields one piece and falls through to the FormatException. A test should cover a colon-bearing count filter, a counters value reading a real counter from self, and the missing-reference throw.